MergeObjects releases every source motif except the first before it copies their vertex and index arrays into the merged object. The copy then reads from objects that have already been disposed, and it only works if those arrays happen to stay readable. Merging should copy from live objects and release the extra sources only after their data has been taken. This must also hold when the function gives up after an allocation failure.

At present MergeObjects builds objectsToDispose from objectsList. It then calls IRenderingEngineObject.DisposeResource on entries 1 through Count−1 and clears the list. Only after that does it copy those entries' arrays into retObj. The existing comment admits that this relies on the arrays surviving disposal. That is fragile: if DisposeResource ever nulls or pools the buffers, the merge reads garbage or throws. The objectsToDispose list already holds references to every source, so I can keep clearing objectsList early. I'll move the disposal loop to just before the final return of retObj, indexing objectsToDispose from 1 up to totalObjectsCount. Entry 0 stays undisposed, as it is today.

The early exit needs the same treatment. When the second allocation attempt fails, the function reports MemoryAllocationError and returns null. Without a loop there, the sources would never be released, which is a leak that the old ordering hid. I'll add the same loop on that path. I still need to check that totalObjectsCount matches the list count, and whether other early returns exist that would skip disposal. A test should check that the merged arrays match the sources even when disposal clears them. It should also check that sources 1 and onward are disposed on both the success path and the failure path, and that source 0 is never disposed.